The Generali wizard page no longer matches the IWizardable contract. The wizard needs to call each page's New_Load through that interface, and Crea probably no longer belongs to it. The page should build against the current interface and load correctly when the wizard drives it.

Right now ctrWizard_Generali exposes New_Load as a plain public Sub that is not bound to IWizardable, so code holding the page only as an IWizardable cannot reach it. Crea, by contrast, still claims to implement IWizardable.Crea. The interface probably now declares New_Load and drops Crea, which would leave this class failing to compile on both counts. The Sostituzione page needs the same New_Load binding. The simplest fix is to move the Implements clause rather than rename or wrap anything. Crea stays a public Boolean function, so any direct caller still compiles. Any code that reached Crea through IWizardable still needs a look, because it would have to call the concrete page instead.

New_Load's body stays exactly as it is, including On Error Resume Next and setting esci to True. Crea keeps its behaviour: it has no error handler, so exceptions still propagate, and a False result from Registra still stops creation before anything is copied. A test should cast the page to IWizardable and check that New_Load runs the page's own load. It should also check that Crea still returns False, without copying file or municipality data, when Registra's checks fail.